AllocationForm8, the month-end carry-over form, does nothing yet. Its month box, debit and credit account boxes, option group and buttons are wired up, but the handlers behind them are empty or missing. Opening the form should preselect the working month and default the debit account to 154. Enter should move between fields. Close should close the form. Process should carry the credit account's balance for the chosen month to the debit account, either per costing object or per account, and then report how many lines were carried.

The constructor already wires KeyDown on MonthCombo, DebitAccountEdit and CreditAccountEdit by AddHandler, and probably wires the load, progress bar, close and process handlers the same way further up. The subs those calls point to still need bodies: rh_HamKhoiTao, ProgressBar_Enter, the three KeyDown handlers, CloseButton_Click and Cmd_Xuly_Click. AllocationForm7 is the same form, and I am filling it in the same way. The transfer itself should not be written inside this form. The shared allocation module already builds a balance per costing object and per account from Ct, writes PB vouchers on the period's last day, and has PbMonth for turning the combo into a date. So Cmd_Xuly_Click only calls PbMonthTransfer with MonthCombo, the two account texts, whether AllocationOption.SelectedIndex is 0 (per object) and ProgressBar. It then shows the returned count in InfoLabel as "Đã kết chuyển: … dòng". I still need to check that PbMonthTransfer is written in that module.

On load, MonthCombo takes the month of G.Von_bang_ngay, DebitAccountEdit gets "154" and the option group is set to its first choice. ProgressBar_Enter sends focus back to Cmd_Xuly so the bar cannot keep the cursor. Each key handler calls AccEnterTab. A test should check the returned line count for both option values. It should also check that an empty credit account, or a month with no movement, writes no lines and reports zero.